The workflow libraries now live under the Goodway namespaces, and this business-frame page still refers to the old Eltemex ones, so it no longer builds. The page also has a gap: when the form carries an 8-character record key, its approval history lists only the work items of the current flow. The user wants every work item ever recorded against that business record, across all its flows, so the full review trail shows on the form.

Right now, when formData has a second entry of length 8, the page builds a DbTable over WfWorkList ordered by CreateTime descending and filters it with FlowId equal to the current workItem's FlowId. That only finds work items from this one flow instance. If the record was sent through approval before, those earlier flows share the record's RelateId but not its FlowId, so their advice never shows. The 8-character value in formData[1] is probably that record key, so I filter on RelateId instead. I use a LIKE containment match because RelateId may hold the key inside a longer value. Since the key is spliced into the SQL text, I double its single quotes so a quote in the key cannot break the statement. The select list, the ordering and the WorkList naming stay as they are, so the rendering code after this is unaffected.

The rest is the namespace move. Every Eltemex using becomes Goodway, and the explicit Eltemex.WebService.MessageClient.EasySendNewMessage call becomes the Goodway one. With Goodway.Data imported next to System.Web.UI.WebControls, the bare name DataList is ambiguous, so I alias it to Goodway.Data.DataList rather than qualify every use. A test should confirm that the history includes items from two flows sharing one RelateId, and that a key containing an apostrophe still returns rows without a SQL error.